Excel detection can report Excel as missing even when an instance starts fine. If the object created for "Excel.Application" is not a COM object, releasing it fails and the failure counts as "not present". Detection should depend only on whether the instance can be created. Word detection needs the same fix.

Right now the constructor resolves the ProgID with Type.GetTypeFromProgID, creates the object with Activator.CreateInstance and passes the result straight to Marshal.ReleaseComObject. All of this sits inside one Try, and any exception sets _IsPresent to False. ReleaseComObject only accepts COM objects and throws otherwise. So if creation returns a managed object, the cleanup step fails even though creation worked, and the Catch treats that as Excel being absent. The answer mixes up "could not start" with "could not clean up".

I'll create the instance with CreateObject and keep it in a local. I'll release it only when Marshal.IsComObject says it is a COM object, and leave a managed one to the garbage collector. A missing ProgID still makes CreateObject throw, so that case still sets _IsPresent to False. A plain null check wouldn't help, because the object isn't null, only the wrong kind. WordLocator has the same one-line pattern and needs the same guard. Tests should check that an unregistered ProgID gives False, a COM instance gives True and is released, and a non-COM instance also gives True.